The guild war in the guild's activity tab cannot be played from start to finish. Two guilds need to be able to meet in a war: their members are taken to the field and shown in their own guild's camp, the progress view lists both sides, and when the war ends each side sees victory or defeat, gets its silver reward and returns from the field. Afterwards the war standing should keep the result, showing who won, the rival and the win rate. Before any war, the standing should say there is no group and no data. The whole flow needs an end-to-end test so it stays working.

The social jobs tests drive real clients through the UI against a shared `SocialWorld`. `mWorld.Join` brings in players, `World.OpenSystem` opens a system window, and `World.TextOf` resolves a text id, so the helpers I need already exist. What is missing is coverage of the guild war, from the activity entry in the guild window through the field and the result. I also need the server and client work that the test depends on: starting and ending a war from the server console, putting each guild in a camp, the progress window, awards, and the standing that keeps the result. That work lives in other files. I will probably have to look at how the server console dispatches commands and how guild standing is stored.

A war needs two guilds, so I join two new players, hawk and wolf, in debug mode. Founding a guild costs something, and the debug client's test window has a GM panel whose second command is additem. I give 50 of item 20004 through it, wait for "+50", close the test window, open `GangPlatformWin`, fill in the name on the create tab, confirm the popup, and wait until `SelfGangWin` shows the name. This goes into a static `FoundGuild` helper so both players go through exactly the same steps. I prefer this to seeding guilds on the server because it also exercises founding, and it keeps the test honest about what a player can actually do.

Before the war starts, wolf opens the activity tab, finds the "Guild war" item and opens `GangBattle2Win`. The group line has to read "Group: " followed by the text for 292145, which is the no-group wording, and the NoData label has to be present. This edge case matters because the standing must render sensibly when nothing has happened yet, rather than showing empty fields or failing.

Next the server console sends "war". Hawk's camp window must name Hawks as its own side and Wolves as the enemy. From the progress button, the progress window must list Wolf among the enemy members, mark hawk's own entry with "Me", and show one person on its own side. With a single member per guild the fight is even, and I expect the first place to win it. That gives a deterministic result without needing combat in the test.

Then "war end" is sent. Hawk sees "Victory" with a 500 award, and wolf sees "Defeat" with 200 and no longer has `GangBattleWin` on screen, which confirms the loser is sent back from the field. Wolf then reopens the standing. The second position must show "Lost", the first must be Hawks with "Won", the rival line must read Hawks, and the win rate must read 0%. That checks that the result persists after the war, not just on the result screen.

Last, closing the war window and then the guild window has to leave wolf on the main screen with `ExtendBtn` visible. That guards against the war windows leaving the window stack in a broken state. The path constants `SelfGang`, `War` and `WarResult` keep the selectors readable, and every wait goes through `Screen` predicates so the test does not depend on timing.